In OdeInventory, the method that waits on a Tower job keeps the fetched job status in a variable named `toReturn`, yet the value is never returned. It is only checked for a "successful" status. Give it a name that says what it holds, so readers are not misled, without changing behaviour.

The method polls `_towerClient.GetJobStatusAsync` under a Polly policy. The policy is wrapped in a fallback that yields a `TowerJobStatus("", false)` and calls `FailOnTowerJobError(jobId)` when `Success` is false. The result is stored in `toReturn`, compared against "successful", and a `TowerJobException` is thrown if it doesn't match. After that comes an info log. Nothing hands the value back, so the name suggests a return value that isn't there. A reader may then go looking for where it escapes.

I'll rename it to `jobStatus` and update its single use in the status check. That is a purely local rename. The policy chain, the fallback, the exception message and the logging all stay as they are. A rename isn't observable, so no new test is needed. Any existing tests for the successful and failed-job paths should still pass unchanged.